The measure summary never fills in. Adding level records, 1/1-octave records or 1/3-octave records to a MeasureSummary does nothing. The start and stop times, sample count, minimum, maximum, average and peak all stay unset. The overview table that shows the last reading's summary therefore has nothing real to display. I want each kind of record to update the summary as it is added. The average should be the energetic (dB) mean, not an arithmetic one. For band records, the record's level should be the energetic sum of its bands, and the peak should be the highest single band.

AddMeasures, AddOctave1Measures and AddOctave3Measures all have empty bodies, so none of the Has* flags ever turn true. MeasureSummary already carries StartTime, StopTime, SampleCount, MinLevel, MaxLevel, AverageLevel and PeakLevel, each with its Has* flag. The form now builds a Table1 with columns for those values and an ErrorCount, so it probably expects this class to supply the values. The work is to fold each record into those fields.

I'll route all three entry points through one private method that takes a timestamp and a level. It widens the start/stop range, updates the minimum and maximum, counts the sample and recomputes the average. A plain running mean of dB values would be wrong for sound. So I'll keep a private running sum of 10^(L/10) and set AverageLevel to 10·log10(sum / SampleCount) after each sample. Averaging dB directly is simpler, but it understates loud passages. Level records pass their dt and Value1 straight in. Octave records first collapse their Levels array into one level, the energetic sum of the bands, and then go through the same path. That keeps one code path for the statistics and lets mixed records share the same average. The peak comes only from individual band values, because that is what the band data offers. Level records leave HasPeakLevel alone.

Edge cases: a band record with a null or empty Levels array has no meaningful level. Log10 of zero energy would give negative infinity and corrupt the minimum and average, so such records are skipped entirely and not counted. Timestamps may arrive out of order or across several calls. Comparing against the current start and stop, rather than taking the first and last record, handles both. Repeated calls keep accumulating, which is why the energy sum lives in a field and not in a local. The using directives for PCEFILE001, PCEFRM001 and PCEGLB001 don't appear to be needed by this class, and I'll drop them, but I'll confirm the build after.

A test should pin down a few things. Two level records at 60 and 70 dB should give an average near 67.4 dB, not 65, and a minimum of 60 and a maximum of 70. Records added in reverse time order should still give the correct start and stop. A 1/1-octave record with three 60 dB bands should count as one sample at about 64.8 dB, with a peak of 60. A band record with an empty Levels array should change nothing. Level-only input should leave HasPeakLevel false.